When lateral basket posts are enabled and the ball-stop net (pare-ballon) mode is on, the choice of which fence posts to raise ignores those basket posts. They carry the net attachments and should anchor the gaps, but the selection treats them as if they were absent. It then picks raised posts as if no basket stood there, giving wrong posts or too many of them. With baskets at 7 m and 21 m, the raised posts should fall at 1, 10, 14, 18 and 27 m, keeping every gap at 6.2 m or less.

The selection starts by keeping only posts with `p.indice > 0`, because posts that were never placed keep the prefab indice -1. A lateral basket post also keeps `poteau.indice` at -1. Its real cell index lives on its `poteaBasket` component, and so does its line (`palissadeFronton`). So the first filter drops it, and the basket posts are never used as anchors. For the same reason, `p.indice` goes wrong wherever it feeds the height lookup through `getHauteurPrecNextGrille`, and probably also where `GetPositionInMeters` works out the position.

I'd rather not change what `poteau.indice` means for basket posts. Other code probably relies on -1 there, and that needs checking before anyone touches it. Instead I'll resolve the effective index in one helper: take the basket component's indice when `bBasket` is set, and fall back to `p.indice` otherwise. I'll use that helper in the filter, in the height lookup and in the position. The position then comes straight from the index as (indice − 1) / 4 m, which is the grid the test's expected values assume. It doesn't depend on whatever `GetPositionInMeters` does with a -1 indice. The anchor test should also read `palissadeFronton` from the basket component when there is one, and fall back to the post's own value. The tie-break `ThenBy(p => p.indice)` can stay as it is, since it only orders posts that share a position.

Edge cases: a post flagged `bBasket` but lacking the component falls back to its own fields. Posts that were never placed still drop out. The test should enable a left basket and a right basket in pare-ballon mode at one height, and check the non-basket raised posts on `PalissadeHaut`. Their indices should be 5, 41, 57, 73 and 109, which are 1, 10, 14, 18 and 27 m.